The system menu integration in the Windows Forms code calls InsertMenu and GetSystemMenu from user32 with the wrong calling convention declared. This can corrupt the stack or trigger PInvoke stack-imbalance errors, especially on 32-bit processes. The imports should match what user32 actually expects.

Both InsertMenu and GetSystemMenu are declared with CallingConvention.Cdecl. The doc comment right above the imports already says user32 uses the Windows stdcall convention and that the declared convention has to match. On x86, cdecl means the caller cleans the stack and stdcall means the callee does. With the mismatch the arguments get popped twice, and the debugger's PInvokeStackImbalance check will probably flag it. On x64 there is only one convention, so the bug most likely shows up only in 32-bit runs.

The fix is to declare StdCall on both. I could drop the CallingConvention argument entirely, since Winapi is the default and maps to stdcall on Windows. I'd rather state StdCall explicitly because the comment talks about the declared convention. The parameter types and entry points stay as they are. A test, ideally run in a 32-bit process, should get the system menu of a form, insert an item, and confirm that InsertMenu returns true with no stack-imbalance error.